The data-entry combo and text controls, XtrDataCombo and XtrDataText, along with the data-entry form base class and the ribbon button, are moving out of the old "Xtra" namespaces into the "Dalratra" ones. That means Controls.EnterDataDalratra, Forms.InheritsDalratra and Controls.DalratraControls. The customization helpers in CustomizeTools still take the old Controls.EnterDataXtra types. They need to accept the relocated controls so that forms using the renamed types can still be configured and populated. Other controls such as XtrDataNumber stay where they are for now.

CustomizeTools is a static partial class. Several of its methods take the combo or text control by its fully qualified Controls.EnterDataXtra name. SetXtrDataComboSetting and SetXtrDataTextSetting apply settings from a DataRow. The two SetComboSource overloads load the combo from its source and pick the first row's value field. SetXtrDataComboData sets SearchCondition, builds a select statement from SourceStatement, and clears the control. Once XtrDataCombo and XtrDataText live under Controls.EnterDataDalratra, these signatures stop matching what the forms now declare.

The fix is to requalify those five parameter types as Controls.EnterDataDalratra.XtrDataCombo or XtrDataText. The method bodies stay the same, because the controls keep the members they rely on: PropertyType, MyDisplayField, MyValueField, SetValue, SourceStatement, SearchCondition and Clear. I could add a using directive and drop the qualifiers, as one HR form does. But the old namespace probably still exists for XtrDataNumber and the other controls, so keeping explicit qualification avoids ambiguity. Keeping old-type overloads would only preserve a split we are trying to end.

Other CustomizeTools partials, and any dispatcher that switches on control type and calls these private setters, probably reference the old names too and still need a look. Every caller has to compile against the new types. The forms declaring these controls, and classes inheriting FormDataEntryXtra, are being moved in step. For verification, a build with no leftover EnterDataXtra.XtrDataCombo or XtrDataText references is the main check. A quick run of a customized form confirms that combos still fill and select their first row.